The comments on the enum transformation methods between the data-contract and entity enums list exact members or counts ("Only Suggest and Claim", "all eight", "the three terms"), and they drift from the code. The CreationType mapping, for example, says only Suggest and Claim are mapped, yet it also maps BatchImport. Anyone reading these comments gets a wrong picture of what the mapping accepts. The comments should describe the rule that actually holds: members map by name, null passes through where it applies, and unmapped values throw NotSupportedException. They should stay true when an enum gains a member.

Each transformation method compares the incoming enum against named members in a chain of if statements. It returns the namesake on the other side and throws NotSupportedException for anything unmatched, including a value cast from an unnamed number. The nullable overloads return null for null and apply the same chain to a present value. The behaviour is consistent. The comments around it are the problem. Several of them name the accepted members outright or give a count. Those comments are only right until someone adds a member.

CreationType shows the damage clearly. Its comment says only Suggest and Claim are mapped and that anything else throws, but the chain goes on to map BatchImport. A reader trusting the comment would expect BatchImport to throw, and it does not. The comments for CompanySearchQueryOrderParam, WantToDO and CompanySearchAllCompaniesOrderParam may match their chains today. They still carry the same risk, because their wording ("only LegalName and ShortName", "the same eight members") has to be edited by hand whenever an enum grows, and nothing enforces that.

I could recount every chain and correct each list and number. That fixes things today and leaves the same trap for the next member. I prefer wording that states the rule rather than the roster: members are matched by name, a present value with no mapping throws, and null passes through. The chain itself is the authoritative list, and it sits right below the comment.

Some facts in these comments are not about the roster, and I keep them:
- In WantToDO, SellAndBuy is its own member and not a combination of Sell and Buy, so it must be matched explicitly. That is useful information, so I keep that sentence and drop only the "only accepted values" claim.
- The CompanySearchAllCompaniesOrderParam note that a new member needs a line here and in the reverse mapping is exactly the maintenance hint that belongs there. I keep it without the count.
- The remark on the reverse mapping about having no nullable or list overload in that direction is unrelated to the count, so I leave it. It is worth a quick check that it still holds.
- The note that a value cast from an unnamed number throws stays, because it describes a real edge case of the comparison chain.

The same pattern of comments exists in the other transformation files in this area:
- the access-log and active-member search order enums and LinkType on the Users side;
- MembershipOption and PaymentCondition;
- GroupShareApprovalStates and PaymentMethod.

Those summaries count members in the same way ("six members", "two members", "three terms", "only Empty"), so I reword them in the same spirit for consistency. The PaymentCondition remark that a day term is a member name and not a number of days is worth keeping. No executable line changes anywhere.

Since behaviour is untouched, no existing test should move. The drift these comments suffered points at a test worth having: for each paired enum, iterate every defined member and assert that it converts in both directions to the member of the same name. That would have made any missing line in a reverse mapping fail loudly instead of throwing at runtime. A second check should pin that an undefined numeric value still throws NotSupportedException and that null still maps to null in the nullable overloads.